The historical data sync endpoints ask the client factory for an admin-scoped worker client by naming its parameter. That parameter's name is changing elsewhere, which will break these calls. They should still get an admin-scoped client for each worker and keep building.

Both sync handlers loop over the distinct worker names, compared case-insensitively, and call clientFactory.CreateClient with the worker name and the named argument adminScope: true. The first handler checks for a null client. The second passes whatever comes back straight to ApplyDataToWorkerAsync. A named argument ties each caller to the parameter's name, so once the factory's parameter is renamed these call sites stop compiling. I pass true by position instead. That keeps the intent of asking for an admin-scoped client without depending on the parameter's name.

This only holds if the flag is still the second parameter and still means admin scope after the factory changes. I still need to confirm both in the factory. Other callers that use the old named argument probably need the same fix. A test should check that both endpoints still request the admin-scoped client for every distinct worker, and that the null-client path behaves as before.